The client event panel code is hard to read, and that makes its matching logic easy to misread. In setupInfo the parsed argument is named as though it were an event id, yet it is compared against each registered event's eventType. That forced an explanatory comment. The method also looks up a localized description string and never uses it. Elsewhere there are misspellings: the shared helper that toggles ad-button availability is named SetAdsAvailabeUI, and a local anchor variable is called newAchorMin. I want the names to say what the values are and the dead lookup gone, with panel behaviour unchanged.

Right now setupInfo parses its string argument into a local called eventId. A non-numeric argument returns early. Otherwise the method walks ClientSideEvents.instance.registeredEvents and compares that number with each entry's eventType, and the first matching type wins. The name says id while the comparison uses type, which is why a comment has to warn that matching is by eventType and not eventId. The fix is to call the local eventType and shorten the comment to say that matching is by type and the first registered event of that type wins. Inside the loop there is also a `text` variable filled from Loc.getString on the event's eventDescId. It is never read, so I will drop it. Dropping it probably has no side effect, but I still need to check that Loc.getString does nothing beyond the lookup.

I could have changed the comparison to match by eventId, which would fit the old name. That would alter which event opens for a given argument, and callers probably pass a type. Renaming the variable keeps the behaviour and removes the contradiction.

The ad-button helper in GloFu is renamed to SetAdsAvailableUI. Its parameters stay the same: adType, forceAvailable, buttons and firstButton. This panel calls it with FREE_UPGRADE, false, both ad buttons and 0, and that call needs the new name. Any other callers of the old name across the project must be updated in the same change, or the build breaks. The local newAchorMin becomes buttonRowAnchorMin, because it holds the button row's anchorMin. The task text's anchorMin is still set to that x and twice that y.

The same cleanup covers related spots. In ShopPanel, amountRefil becomes amountRefill. The never-read loadedPackItems counter goes away. The pack check uses the STARTER_PACK, EVENT_PACK_1 and EVENT_PACK_2 enum values in place of 3, 7 and 8, and I need to confirm those values really are 3, 7 and 8. getIAPIndex's parameter becomes eventType. In NotificationEventDispatcher, the Transform field becomes caller and TriggerInstantIndictionEffect is renamed to TriggerInstantIndicationEffect, so references to the old names need updating too. For tests, I would pin down that a numeric argument still selects the first registered event of that eventType, that a non-numeric argument leaves the panel untouched, and that the free-upgrade ad buttons still get their availability set together.